The equipment upgrade page asks the wrong money for a piece that has not been upgraded yet. It keeps showing the last selected piece's cost instead of the cost for the piece's own level. It should read the cost at the piece's level requirement, and a test should cover this.

DlgEquipUpgrade picks mMaterial and mNeedMoney from the upgrade config at DynaData.upgrade_level - 1, but only when that level lies in 1..Length. A piece that was never upgraded probably has upgrade_level 0, so both lookups are skipped and the labels keep whatever the previously selected piece set. The dialog should index by the item's effective level instead, which is GetLevelRequirement(). I still need to check that it returns the upgrade level once there is one and the essence's requirement otherwise. Levels above the array length still keep the old values, as the dialog comment says.

To pin this down in HostItemTests I have to load an UPGRADE_EQUIP_CONFIG template. So the TestGame writer table needs an entry that serializes its fields in order: all_upgrage_material, all_upgrade_momey, all_upgrade_ratio and reset_property. The names keep their unusual spelling because they are the type's field names. The test fills the money array with 1000 + i and puts two swords in the pack. It selects the upgraded one at level 12 first and expects "1011". It then selects the un-upgraded one, whose requirement is 10, and expects "1009". Going in that order catches a stale value carried over from the first selection.